In the code that picks a spot near the officer, the four position variables are misnamed: the one called "left" is actually behind the officer, "front" is really to the right, and so on. A comment has to warn readers about it. The names should describe the real spots while the order in which spots are tried stays exactly the same.

Each candidate comes from GetOffsetPosition with arguments (forward, right), as the existing comment says. A negative forward offset therefore lands behind the officer, a negative right offset lands to the left, and a positive right offset lands to the right. The current names do not follow this. leftSide uses negative forward, so it is the rear. rightSide uses negative right, so it is the left. frontSide uses positive right, so it is the right. rearSide uses positive forward, so it is the front. The code works, but anyone reading it has to trust the warning comment instead of the names, and the next edit to the preference order could easily pick the wrong spot.

I could keep the names and flip the offsets to match them. That would change which spot gets tried first, from behind the officer to somewhere else, and that would change in-game behaviour. So I only rename. Each offset expression goes to the variable that matches its real direction, and preferredPositions is rebuilt as rear, left, right, front, which is the same sequence of points as now. The warning clause in the comment goes away once the names are accurate. A test should pin down that, for a known heading, the candidates come out in this order and at these offsets, so the behaviour is provably unchanged.